Every fresh start in the test harness points GAME_DATA_PATH at a new, uniquely named folder in the temp directory. These folders are never cleaned up, so they pile up across runs. Logged errors that don't contain the word "exception" also pass silently. Test runs should leave no stray data folders behind, and any logged error should fail the test.

Right now Start builds a fresh path from a new Guid whenever no dataPath is given. Nothing deletes that folder, so each test that starts the game adds another temp directory. My plan is to use one folder per process, named after Environment.ProcessId. Each default start deletes it recursively if it exists, which still gives a clean slate every time. A ProcessExit hook, registered in the static constructor, deletes it again when the run ends. A fresh Guid per test would keep isolation, but it also needs per-test cleanup that the harness has no hook for. Deleting rather than creating is fine as long as the game makes the directory on load, which I should check. An explicit dataPath is left alone, so tests that share data across restarts keep working.

Run currently only rejects output containing "exception". Logged errors can slip through, so I'm also asserting there is no "error:" in the output. That will probably expose existing failures, such as SendMessage calls that don't match their receiver. Some tests in AiTests, RoundTests and DailyBonusTests need adjusting so they run clean under the stricter check.